Saving a technical-support notification that was loaded but not edited creates a duplicate. The row gets a fresh NotifyID and is inserted as a new notification. Saving an existing notification should update it in place and keep its ID, so no duplicate appears.

At present the save path for technical-support notifications calls `TaskTopNotifyAccess.UpdateRecord` only when the row's `RowState` is `Modified`. Every other state, Unchanged included, falls through to the branch that assigns a new NotifyID and inserts a new record. A row fetched from the database and passed back without edits is still `Unchanged`, so it is treated like a new row and the notification gets duplicated. I could force callers to mark rows as modified, but the save logic is the place that decides insert versus update. Treating `Unchanged` like `Modified` there is the narrowest fix. `Added` and any other state still take the insert branch.

I also update the comment above the condition so it states that Modified and Unchanged both update. A test should load an existing notify (for example, project 1, NotifyID 3), save it unmodified through `UpdateNotify`, and assert two things: the returned ID is still 3, and `TaskTopNotify` still holds exactly one row.